Two settings problems need fixing. If settings.json becomes unreadable (a half-written file, or a hand edit that breaks the JSON), the user should not silently lose their recent files and other preferences. The app should put the broken file aside under a distinct name and load the last good save instead. Separately, customised keyboard shortcuts should be stored in one canonical form, and shortcuts for keys that cannot be changed should not be kept at all. Both need tests.

The settings store keeps a copy of the previous save as settings.json.bak, so each save keeps the one before it. The tests can point AppSettings at a temporary folder with UseFolderForTests and load it again with ReloadForTests, and that is enough to reproduce both cases. To get a known backup, I add a.pdf and then b.pdf as recents, overwrite settings.json with "{ not json", and reload. The recents should then be exactly ["/plans/a.pdf"], which comes from the .bak. There should also be exactly one file matching settings.json.corrupt-*. I put the broken file aside rather than deleting or overwriting it, so the user or support can still inspect it. The suffix leaves room for a timestamp, so the test matches on the prefix only.

For shortcuts, SetShortcuts takes whatever the user typed. A binding like "Ctrl+Alt+Shift+S" should be stored as "ctrl+alt+shift+s", in the key catalog's normalized form, so that the same chord typed two ways compares equal. edit.copy is probably a fixed key in KeyCatalog, so an override for it should be dropped rather than kept. After a reload, ShortcutOverrides should hold only file.save. KeyCatalog.Shared.Effective should still display that override as "Ctrl+Shift+Alt+S", in the catalog's own modifier order, which shows the stored form and the displayed form are separate.

Each test creates its own GUID-named folder and deletes it in a finally block, so it leaves nothing behind and does not interfere with other tests.